In the gameplay test scene the player's ship only has its main three-lane gun. Its AE guns never fire, so the homing AE2 shot and the AE3 shot that bursts into a spread of ship bullets cannot be seen or tested there. The scene ship should carry both AE guns: a homing AE2 gun on its left and an AE3 gun on its right. They should fire on the same schedule as the main gun, home in on and hurt the scene's enemies, and let the AE3 burst happen. That way these weapon paths can be exercised in the scene like in the real game.

Right now BuildShip makes the ship GameObject at (0, -4) with a collider and a single WaveAEShot child, "ShipGun". That gun fires three ShipBullets straight up and is stored in the ship's private "gun" field through Kit.Set. The ship controller is getting a list of AE guns that it inits and fires along with the main gun. WaveAEShot now starts an AE2Bullet following the nearest enemy collider and calls Init on an AE3Bullet. So the scene builder has to create those guns and hand them to the ship, or none of that code ever runs here.

I will build the ship bullet prefab once and reuse it for the main gun and for the AE3 burst, so I don't make two copies. I'll add a "GunAE2" point on the left with isAELeft set, firing one AE2Bullet, and a "GunAE3" point on the right firing one slower AE3Bullet. On the AE3 gun object I'll put a WaveAE3Special set to eight ShipBullets in four ways, between-angle 90, center angle 0. I want that to give two rows of four, but whether those settings actually give that shape still needs a look. The AE3Bullet prefab's private "wave" field gets pointed at that burst, and both AE guns go into the ship's "listGunAE" through Kit.Set. I don't copy the ship's own per-gun wiring. A reflected list field keeps the scene builder the only place that knows the layout.

The subtle part is hit detection. AE3Bullet probably finds the enemy's health on the parent of the collider it hits. Today the enemy's CircleCollider2D sits on the enemy root itself, so that lookup would climb past the EnemyController. I'll move the collider onto a "Hit" child of the enemy and keep enemy.col pointing at it. NearestEnemyCollider reads enemy.col's transform position, and the child has no offset, so homing still aims at the enemy's center. I still need to check that other bullets, which may look on the collider's own object, still find the enemy after the move.

A test should check a few things. After Init and one fire interval, all three guns shoot. The AE2 bullet's target is the nearest active enemy's "Hit" collider. An AE3 bullet that hits an enemy damages it and releases its burst from the right-hand gun. When no enemy is active, an AE2 gets a null target and still flies without errors.